In the system settings screen, testing access to the typed base folder leaves the app actually using that folder, even if the user never saves. The test should only check the folder; the root folder in use should change only when the settings are saved.

Right now the test routine in ConfiguracaoSistemaViewModel calls AppFolders.DefinirRaiz with PastaArquivosBase, so that TestarAcessoRaiz checks the folder typed in the field. It never puts the previous root back. After a test, the process-wide root points to an unsaved, possibly unreachable path, and anything else that reads AppFolders.Raiz picks it up. I could add an overload of TestarAcessoRaiz that takes a path. But the test already works through the global root, and the simplest fix that keeps the access check exactly as it is: save AppFolders.Raiz first, set the typed folder, run the test, then set the saved root back before acting on the result.

One edge case: DefinirRaiz or TestarAcessoRaiz could throw inside the try. In that case the restore would be skipped. A finally block would cover it, so I still need to look at whether those calls can throw. It is also worth checking whether DefinirRaiz has side effects, such as creating folders, that restoring the root does not undo. A test should assert that AppFolders.Raiz is unchanged after a test succeeds, after one fails, and when the user does not save.